Several scripts spawn an explosion effect and then cast the result to a Transform, storing it in a local variable that is never read afterwards. The unused variables and casts make collision and death handlers noisy. We want them cleaned up so the code reads plainly, with no change to what gets spawned or destroyed.

In this collision handler, when the other object is not one of the two bullet clones and is not this object's parent, I destroy the parent and then instantiate this.explosion one unit forward along the local forward direction. Today the result is cast to Transform and assigned to explosion_clone, which is declared null just before and never used again. The cast does nothing useful here. If the explosion field is typed as something other than Transform, the cast could even throw, though that probably needs a look. Dropping the cast and the variable and keeping only the Instantiate call keeps the same position, rotation and prefab.

The same pattern shows up in the other death and collision handlers, the bullet lifetime code and MainMenu's background explosions, so I'm cleaning them up together. I'm keeping bullet_clone in Enemy_ship_ai because its rigidbody velocity is set, so that cast stays. A test should confirm that a qualifying collision still destroys the parent and spawns exactly one explosion at the same spot. It should also confirm that bullet collisions still spawn nothing.